The settings gadgets that open a platform's cocoapods files still expect the options resource as a generic id reference. They have to go through that reference to its project and cast the result. The options base class is now typed, so these gadgets should take the options object directly and reach its project without casting. The point is to keep them compiling and working against the current base-class signature.

Right now Initialise takes an IdReference for the options resource and passes it to the base class. When the default file needs copying, the callback gets the project by taking m_optionsResourceID.project.resource and casting it with "as GMProject". That project's Watcher then ignores the options resource during the copy. The base Initialise probably now takes a GMOptionsBase, so this override must match it. With the typed object, .project already gives back the GMProject, and the cast and the null that "as" could quietly return both go away. I'm keeping the IgnoreResource call and the wait-before-opening-the-folder logic as they are. I'm also switching the layout local to var rather than naming LayoutInstance, since LayoutManager.RetrieveLayout's return type seems to be shifting across the other gadgets.

The sibling cocoapods gadget needs the same edits. The other settings gadgets that name the layout type need the var change, and the update gadget's named arguments need to match the renamed parameters. A test should check that, with no existing file, the project found from the options object ignores that resource and the default file gets copied.